When an effect's action name resolves to an empty string, the effect context ends up with an empty name, and the effect's string value is never used. The effect's string value should be used whenever the action name is missing, whether it is null or empty, so effect text never shows a blank name.

Right now the method that builds the effect context takes the result of GetActionInfoName(effectParams) and falls back to appliedStatusEffect.strVal only through the null-coalescing operator. So a null action name gets replaced, but an empty string passes straight into EffectContextData as the name. The existing comment even says so: empty is kept as it is. For display purposes an empty name is just as useless as a missing one, so the fallback should cover both cases.

I'll store the action name in a local and pick strVal when String.IsNullOrEmpty is true, keeping the other constructor arguments unchanged, and update the comment to match. I'm not treating whitespace-only names as empty; that would be a further behaviour change I have no reason for. If strVal itself is empty, the name stays empty, which is acceptable. A test should check three cases: a null action name and an empty one both yield strVal as the name, and a non-empty one is kept.